The AuditAVI.6 audit rule fires on the wrong argument order. It reports calls whose first argument is a char and second is an integral, but it is meant to catch an integral followed by a char. Real problem calls go unreported and correct calls get flagged.

Right now the check takes the first two entries of `arguments` and compares their `RuntimeType.Kind`. It reports AuditAVI.6 when `arg0` is `CHAR_TYPE` and `arg1` is `INTEGRAL_TYPE`. The pattern this rule targets is the reverse: an integral first and a char second. So the two kind constants are simply swapped. I'm keeping the structure as it is and exchanging which argument is tested against which kind. I'm not widening it to accept both orders, because that would keep flagging the char-then-integral calls that shouldn't be reported. The comment above the condition describes the same inverted order, so it gets corrected too.

Nothing else in this block changes. The message call and its null argument stay as they are. A test should confirm that a call with an integral then a char reports AuditAVI.6. It should also confirm that char then integral, two chars, and two integrals report nothing. Any existing test expectations built on the old order probably need updating, and that still needs a look.